In the item container UI, interrupting an in-progress dirty-item resolution pass does not actually stop it. The code clears the "resolving" flag and asks Unity to stop the coroutine, but the running pass keeps going. LateUpdate can then start a second pass alongside the old one. Cancelling should really halt the running pass so that only one resolution pass ever runs at a time.

Today three places that cancel resolution call StopCoroutine(ResolveDirtyElements()), and they all guard it with m_resolvingDirtyItems. Calling the iterator method creates a brand-new IEnumerator, which Unity has never started. StopCoroutine on that instance matches nothing, so the real coroutine runs on. Meanwhile m_resolvingDirtyItems is set to false. When LateUpdate next sees the flag false it calls StartCoroutine(ResolveDirtyElements()) again. That can leave two passes walking the same dirty items, or a stale pass working on an inventory that was just rebuilt.

My fix is to keep the Coroutine handle that StartCoroutine returns in a new field and stop that handle instead. I prefer this to StopCoroutine by string name, which only works for string-started coroutines, and to StopAllCoroutines, which could kill unrelated coroutines on the same behaviour. I also prefer it to storing the IEnumerator, because the handle is the natural thing to pass. I null-check the field before stopping, since the flag and the field could in principle disagree before the first start. I do not clear the field after stopping. The next start overwrites it, and a stop call on a finished coroutine is probably harmless, though that is worth a check. A test should begin a resolution pass, trigger one of the cancelling paths mid-pass, and confirm the old enumerator does not advance again. It should also confirm that only one pass is active after LateUpdate restarts it.